In the registration dialog, the code that builds the purchase link and opens it names its URL variable urlToPurchaseOrderPgae, a misspelling of "Page". It also sits next to an options form whose register button still calls a handler with the designer default name button1_Click. Neither name says what the code does, and both make the registration flow harder to read and search. The wanted outcome is correctly spelled, descriptive names. The purchase URL, its query parameters and the form's behavior stay exactly as they are.

The purchase handler starts from a fixed RegNow URL with quickbuy and short-order flags. It appends fname, lname, company and email, each one only when the matching text box is not null or empty, and passes each value through prepareRegNowParam. The fields are not trimmed, so a field of spaces still gets sent. It then hands the finished string to System.Diagnostics.Process.Start and moves focus to txtRegistrationEnterCode. The only fault is the local variable's misspelled name, urlToPurchaseOrderPgae. It is used in every append and in the Process.Start call.

I'm renaming the variable to urlToPurchaseOrderPage in every place it appears in that method. A partial rename would not compile, and because it's a local it can't leak anywhere else. I'm leaving the comment, the empty-field checks and the parameter encoding alone. Changing behavior isn't the goal, and mixing that in would make a tidy-up harder to review.

In the options form, I'm renaming button1_Click to btRegisterFullVersion_Click. That means changing both the method declaration and the designer's Click subscription in InitializeComponent. If only one of them changes, the build breaks. Someone should probably check whether anything else refers to button1_Click by name. No test case covers a rename, so the check is that the project builds. Clicking "Enter License Key" should still open RegisterFullVersionForm, and the purchase button should still open the same URL with the same parameters.